In the routine that marks an item as active, expiring or expired, the delegate picking the marking action sits in a local named `x`. A reader cannot tell what it holds or why it is invoked. Please give it a descriptive name so the branching is easier to follow, with no change in behaviour.

The method starts with a delegate wrapping `agentUI.MarkItemAsActive`. Only on the Extended path, which it tests through `version.StatusValue`, does it look up the expiration label through `lookupStatus(version.StatusID)`. If the label contains "Expired" or "AboutToExpire", it swaps in a `MarkItemAsExpiringExpired` delegate for `MarkItemAsExpired` or `MarkItemAsExpiring` and sets `itemInfo.status`. At the end it null-checks the delegate and calls `BeginInvoke` with `itemInfo`. The name `x` says nothing about any of this, and it appears in every one of those places. I'll call it `markItem`, since it always holds the action that marks the item in the UI.

This is a rename of a local variable and nothing else. I'm leaving the delegate types alone, including the oddly named `MarkItemAsExpiringExpired`, because renaming types would reach beyond this method. I do need to check that no other local or field called `markItem` is in scope, so the new name doesn't shadow or clash with anything. Every use must change together: the initial assignment, both branch reassignments, the null check and the `BeginInvoke` argument. The branch conditions, the status assignments and the invocation stay exactly as they are. No new test is needed. Existing coverage of the active, expiring and expired paths should pass unchanged, and that is the thing to confirm.